Loading an asset through UIManager.LoadAsset fails when asset bundles are loaded but the wanted asset is not in the bundle that gets picked. With no bundle name given, only one arbitrary loaded bundle is searched. If the asset is missing there, or missing from the named bundle, the call returns nothing and never tries Resources. Lookups without a bundle name should search every loaded bundle. Any miss should fall back to Resources so UI assets still appear. While in that class, OnClick should lose its dead branches.

Today LoadAsset picks a single bundle. Without a bundleName it takes `bundles.Values.FirstOrDefault()`; with one it uses `TryGetValue`. It falls back to `Resources.Load<T>(path + name)` only when no bundle was found at all. Once any bundle is loaded, a nameless lookup is tied to whichever bundle enumerates first. If the asset lives in another bundle, or only in Resources, the caller gets null. The same happens for a named bundle that lacks the asset. The doc comment promised a Resources fallback only when fromAssetBundle is false or the bundle is not loaded, which is just what the code gives.

I'll iterate `AssetBundleManager.Instance.bundles` directly. For each entry whose key matches bundleName, or every entry when bundleName is null, I try `LoadAsset<T>(name)` and return the first hit, using Unity's implicit object truthiness. Anything else falls through to Resources. This is simpler than keeping the FirstOrDefault/TryGetValue split and adding a null check after it. The cost is a linear scan when a name is given, which is trivial for a handful of bundles. Dictionary order decides which bundle wins when several hold the same name, so "first" is not a stable guarantee and the comment should not claim more than that. fromAssetBundle false still goes straight to Resources. I'll update the doc comment to match.

In OnClick, the empty-name branch does nothing, and no other branch matches an empty string, so dropping it changes nothing. Dropping the closePuSetting branch is a real behaviour change. Closing the settings popup probably happens some other way, which still needs a look. Tests should pin down three cases: an asset found in a non-first bundle, a named-bundle miss falling back to Resources, and the settings popup still closing.